When Lucana's special triggers the eclipse, the void scatter's blast effect does not fill the scatter's 6 m radius. The fitting that scales the stock particle blast gets the wrong size for it, so the visual does not match the area it stands for. The blast should reach exactly the 6 m edge, and a test should hold it there.

The fitting loop measures each cloned ParticleSystem's reach as emitter radius, plus travel over at most the first 0.4 s of life, plus half a particle, and then scales to the target radius. Today it takes CurveMax of startSize and startSpeed and then multiplies each again by startSizeMultiplier and startSpeedMultiplier. For a constant curve, Unity's multiplier is the constant itself, so size and speed end up squared. CurveMax probably already handles any curve multiplier, so the extra factor counts it twice and the measured extent is off. The fix is to drop both multiplier factors and rely on CurveMax alone. The 0.01 floors on the multipliers go with them, because they only existed to guard that extra factor. The lifetime clamp, emitter check and lossyScale fallback stay the same.

The eclipse test should pin down the result. It finds Burst/VoidBlast under the single LucanaVoidCollapsePlayer and recomputes the edge from shape.radius, startSpeed.constant times 0.4, and startSize.constant over two. It multiplies that by localScale.x and asserts 6 to one decimal. This assumes the stock blast uses constant curves, has its shape enabled, lives at least 0.4 s and has a parent scale of 1. Those assumptions are worth checking against the prefab.